The backup that Delete makes gets its name only when the folder button is used. If I run Delete twice without picking the folder again, both runs get the same backup name, so the second backup probably overwrites the first. That loses the only copy of the recipes removed in the first run. If the recipe file was set some other way, no backup name is set at all. Each run should leave its own timestamped backup next to the recipe file, however that file was chosen.

Right now the folder button handler in ShellViewModel sets RecipeFile to Recipe.mdb in the chosen folder. At the same moment it sets _backupRecipeFile to "Recipe-" plus a yyyyMMddHmmss timestamp, with ".bak", in that folder. BackupRecipeFile then copies RecipeFile to whatever _backupRecipeFile holds. The timestamp is fixed at the time the folder was picked, not when the backup is made. That is the cause of the problem. A second Delete on the same selection reuses the first run's name, so it probably replaces the backup that still holds the recipes the first run removed. There is also a second gap: any path that sets RecipeFile without going through the button leaves _backupRecipeFile unset. The existing test only works because it writes that private field by reflection.

I could keep naming the backup in the button handler and add a reset after each run. That leaves two places that have to agree, and it still leaves the other way of setting RecipeFile uncovered. The simpler fix is to build the name inside BackupRecipeFile itself, just before the copy. It uses Path.GetDirectoryName(RecipeFile) and DateTime.Now. Then every run gets a fresh name beside the recipe file, and nothing else has to set it. The button handler keeps only the RecipeFile assignment. The comment about the timestamp and the unpadded H hour moves along with the naming code, reworded for a per-run backup.

The name only has whole-second resolution. Two runs inside the same second would still collide. The test has to space its runs at least a second apart, and that is not something I can prevent here without changing the name format. The hour format stays as it is.

The test should stop poking _backupRecipeFile and find the backups on disk instead. It runs the four steps Delete awaits, in order: BackupRecipeFile, CheckState, DeleteSql, Compact. It does this twice on the same ShellViewModel, waiting a second before the second pass. Afterwards the recipe file should hold R1 and R3 in both RecipeHead and RecipeDet. There should be two Recipe-*.bak files. Ordered by name, the first holds R1, R2 and R3, and the second holds R1 and R3. That pins down two things: each run makes a distinct backup, and the first backup is taken before that run's delete. Ordering needs System.Linq in the test file.